The game's on-screen win timer text no longer matches the saved win time string exactly. It probably now shows a fixed number of decimal places, so trailing zeros appear. The test still has to confirm that the displayed time equals the stored fWinTime preference.

Right now the test reads the fWinTime preference. It then takes the value from the last TextTimer line logged before "scene 11" and expects that value to equal the preference plus a trailing "s". That only works while the timer label and the preference format the number the same way. The timer display is probably being changed to pad to fixed decimals. A value like 12.5 would then show as "12.50s", and the exact-string assertion would fail even though the times agree.

I'll move the "s" into the regex so the capture group holds just the number. Then I'll trim trailing '0' characters before comparing it to time. I could parse both sides to floats instead, but comparing strings keeps precision exact and matches how dashBest is already checked. One edge case: trimming zeros can leave a trailing dot, and it would break a whole-number time stored without a dot. Those cases still need a look against how fWinTime is actually written.